The prescription history form (frm26処方せん履歴) does not run its setup when it opens, and pressing Escape does nothing. The form should initialise itself when it loads, and Escape should close it the same way the close button does.

In this form, frm25MISYU_Load and frm25処方せん照会_KeyDown are ordinary private subs that nothing attaches to the form's events. So neither runs. The Try block of initialisation in the load routine never executes when the form opens. The Escape branch of the KeyDown Select Case, which should act like the close button, is never reached. The names are unclear and do not match this form, so I am not relying on them. The fix is to declare Handles MyBase.Load and Handles MyBase.KeyDown on these two existing subs, the way WithEvents fields elsewhere in the class are wired declaratively. Another option is to call AddHandler in the constructor or designer, but declaring Handles on the sub keeps the wiring next to the handler.

Sibling forms have the same missing handlers: frm23処方せん選択 and frm28NSIPS受信履歴 need the same treatment. I should check that the designer file does not already add these handlers with AddHandler, or each would fire twice. KeyDown only reaches the form while a child control has focus when KeyPreview is on, so that setting still needs a look. A test should open the form and confirm the load logic runs. It should also press Escape and confirm the form closes.